The Linux console client always reports a system idle time of zero, so a controller's inactivity timeout never signs the user out, even when they have left their desktop unattended. When the client runs inside a user's graphical X session, it should report how long it has been since that session last saw keyboard or mouse input. That way an idle desktop leads to the expected sign-out. Without a graphical session it should keep reporting zero.

Today `SystemIdleTime` is hard-wired to 0, with the reasoning that a console program sees no input devices. That holds only when no desktop is present. On a Linux desktop the client usually runs with DISPLAY set. The X server's screen saver extension can already report the milliseconds since the last input. So I can open the display named by DISPLAY, query the screen saver info for the default root window, and convert Idle to seconds. I'll P/Invoke libX11.so.6 and libXss.so.1 directly rather than shelling out to a tool like xprintidle, which may not be installed.

The struct has to match the native layout exactly. The unsigned-long fields (Window, til_or_since, idle, event_mask) are `nuint`, and the two ints sit between them. Every path has to fall back to 0: DISPLAY empty, XOpenDisplay returning null, or the query returning 0. The display must always be closed in a finally block. One thing still to check is whether libXss can be missing on a desktop machine. In that case DllNotFoundException would escape the getter, so callers may need a look.

The test harness needs a way to pass extra environment variables such as DISPLAY to the client process. The test should then start Xvfb as an untouched session and set the controller's inactivity limit to a minute. It should assert that the client returns to the login view with the idle sign-out message. Xvfb needs -noreset, because otherwise closing the query connection resets the server and its idle clock.